When nothing is selected in the tree, for example right after switching the type, clicking Update on the Linear, Slope, Leader or Vertical tab of the drawing set-up window gives the user no message. Either nothing visible happens or the click fails. The user should instead see the same "No Item Is Selected" message that the selection check already gives, so they know to pick an item first.

In each of the four update click handlers (btnLinearUpdate_Click and the slope, leader and vertical ones) the first thing done is to convert TV.SelectedNode.Name to an int. Only after that does CheckNodeSelection run. With no selection, SelectedNode is null and the conversion throws before the check can show its message. In the slope, leader and vertical handlers that exception lands in the surrounding catch, so the click ends silently. The linear handler has no try visible around that spot, so there the exception probably escapes. The fix is to move the conversion so it comes after the CheckNodeSelection guard. The value is only used afterwards, so nothing else in these handlers needs to move. I prefer this to null-checking inside the conversion or catching the exception more narrowly, because CheckNodeSelection already owns the "nothing selected" case and its message.

The same ordering mistake sits in the other set-up forms, frmDwgSetUp1 and the slope item form, and they need the same reordering. One edge case is left open: a selected root node whose name is not numeric still throws after the check passes and is swallowed by the catch. This change does not address it. A test should clear SelectedNode, invoke each update click through reflection on every affected form, and assert that the text shown contains "No Item Is Selected".